When room types are imported from Zenletra, the "affects occupancy" Y/N flag comes back wrong. The parser reads it from offset 54, which is inside the four-byte room type code at 52, so the flag reflects a code character rather than the real setting. Each room type's occupancy flag should be read correctly, and the tests should cover it so the behaviour stays correct.

RoomTypeDataParser reads the room type code as four bytes starting at 52, but RoomTypeAffectOccupancyReadStartIndex is 54. That offset falls in the middle of the code field, so for a code like "DBL" the parser picks up the letter 'L' instead of a Y/N byte. The flag belongs straight after the code, at 56, so the fix is to change the start index to 56. The length stays at 1. I'm not changing the code offset or how the flag is interpreted, only where it is read from.

The existing test fixture didn't catch this because the RoomType builder in the test helpers writes only the name at 0 and the code at 52, so byte 56 is always zero. I'll give the builder an affectsOccupancy char parameter that writes byte 56 and update the header comment to record the layout. WriteRooms will mark DBL 'Y' and TWN 'N', so the two types have different values and a wrong offset or an inverted flag shows up. In ZenletraJobTests the GetRoomTypes test should also check AffectOccupancy, expecting 1 for Double Room and 0 for Twin Room, alongside the name, code and in-use room count. Any other callers of RoomType will probably need the new argument too.